The scene 2 race tests cover some jobs only loosely. The driving test checks just that some obstacle exists. It does not check that the camera's field of view follows speed, that boosting drives the vignette and camera shake, or that obstacles the car has passed get cleaned up. The boost test does not check that the jet effect's afterburn animation tracks the current boost. The obstacle counts also include obstacle objects that are in the scene from the start, which can hide a spawner that does nothing. The tests should pin down each of these behaviours and count only spawned obstacles.

Today the driving test ends with a bare check that `Host.All<obstacle>()` is not empty. The tunnel test compares two calls to `Host.All<obstacle>().Count()` taken 18 seconds apart. Both lookups find every obstacle component in the scene. Any obstacle placed in the scene from the start, rather than spawned, probably counts too. Those objects make the non-empty check pass even if nothing spawns, and they weaken the "more obstacles than before" comparison. So I want a single static helper that keeps only instantiated obstacles, the ones whose GameObject name ends in "(Clone)", and I want every obstacle check to go through it. Filtering by the clone suffix is simpler than tracking the spawner itself. The tests already use the same name convention for "tunnelObj_Space(Clone)".

With that helper, the driving test can hold on to the first spawned obstacle and assert more after it. It asserts that `Camera.main.fieldOfView` equals 40 + 40 * velocity / maxVelocity to three decimals. Then it boosts, waits a second, and asserts two things: `gc.fx.vignettingApplied` is about currentBoostAmount / boostAmount * 3, and `gc.camShake.ShakeIntensity` is above velocity / maxVelocity / 20. The vignette check uses a loose precision of one decimal, because the value is probably smoothed over frames. The shake check is a lower bound rather than an exact value, since shake likely has its own decay. After seven more seconds, that first obstacle should have been destroyed. Unity's overloaded bool conversion makes `Assert.False(first)` the right check, rather than a null check. Every spawned obstacle left should be ahead of car x minus 50.

In the boost test, once the jet effect is active, its Animator's "afterBurn" float should equal currentBoostAmount / boostAmount. I compare it exactly, on the guess that the value is set directly from those two fields in the same frame. It still needs a look whether it is assigned that way or eased toward the target.

Edge cases: `Spawned.First()` throws if nothing has spawned yet, and that is exactly the failure I want. The helper enumerates lazily, so each use re-queries the scene after the waits. Nothing outside this test file has to change.